Inflated view state can come back truncated. When the decompression stream returns data in short reads, as the Stream contract allows, only part of the payload ends up in the output buffer and the reported length is wrong. The whole stream should be read to its end, so large view states survive intact.

Processor has a private static GetInflatedBytes that takes a stream and hands back a byte array and a length through out parameters. It probably trusts a single Read call, or stops early when a call returns less than it asked for, to mean the stream is exhausted. Inflate streams and network-backed streams often return fewer bytes than requested long before the end, so anything past the first chunk is lost. I plan to loop until Read returns zero, growing the buffer as needed and totalling the bytes read. Copying into a MemoryStream would also do the job, but a plain read loop keeps the existing out-parameter contract and stays small.

To test this, I wrap a MemoryStream so that Read never returns more than 1000 bytes, feed it 40000 patterned bytes, and call GetInflatedBytes through reflection because the method is non-public. The test asserts that the returned array equals the input exactly and that the reported length is 40000. That covers chunk boundaries and buffer growth, but not a final partial read. An empty stream should give length zero, and that still needs a check.